The GRBL response and handshake timeouts, and the auto-reconnect retry delay, take their defaults and bounds from constants that belong to unrelated features: raster engraving size, array workspace limits and nesting angle steps. Tuning any of those features silently changes how long the app waits for the laser controller or how often it retries. The machine connection timing should use its own fixed values and not move when someone edits raster, array or nesting settings.

Today the response-timeout helper falls back to RasterEngraveMaxProcessingSide when GrblResponseTimeoutMs is not positive, then clamps the result to 2000–120000 ms. The handshake helper uses the same raster constant as its fallback and ArrayOperationHardWorkspaceItemLimit as its lower clamp bound. The background auto-connect path sets _machineConnectionNextAutoAttemptUtc with AddSeconds(ShapeAwareNestingAngularStepDegrees), both when the connection is unconfigured and after a failed attempt. These constants happen to hold numbers, but their meaning has nothing to do with the controller link, so the coupling is accidental and fragile. The same kind of coupling turns up elsewhere in the project: a power percentage divided by WorkspaceFineOffsetLimitMm instead of 100, and DefaultVoiceShapeSizeMm used as a score margin.

I'll use literals with the intended meaning: a 12000 ms default for both timeouts, a 3000 ms lower bound for the handshake, and a 15-second retry delay. I'm choosing inline literals over new named constants because each value is used in only one or two places, and the timeout values sit right next to a comment that already explains the bounds. The existing clamps stay as they are apart from the handshake's lower bound, so a configured value is still limited to 2–120 s for responses and at most 120 s for the handshake. Tests should pin down three things: an unset or zero setting gives 12000 for both timeouts, a configured 1000 ms handshake clamps up to 3000, and a failed or unconfigured auto-connect schedules the next attempt about 15 s ahead.